Two problems in the GPS port class need fixing. When the port is opened with a baud rate that is not one of the six accepted rates, the call throws, but the new port number has already been stored, so the object is left half-changed. Separately, when writing a sentence to the capture file throws, the file stays open until finalisation. A rejected call should change nothing, and the capture file should always be closed.

In the open routine, `m_port = port` runs right after the port range check and before the `switch (speed)`. The default branch throws `ArgumentOutOfRangeException(ERR_BAUD_RANGE)`, so a bad rate such as 38400 keeps the new port and the old speed. The fix is to move the assignment below the switch, so it runs only when the speed is accepted. That puts all validation before any state changes. I could save the old port and restore it in a catch, but that is more code for the same result. Another class has the same open routine and probably needs the same reordering so the two stay consistent. A test should open with a valid port and an invalid speed, expect the exception, and check that `m_port` still holds its earlier value.

In `WriteToCaptureFile`, `objStreamWriter.Close()` sits inside the try after the writes, so an exception from `Write` skips it. The catch only rethrows. I'll initialise the writer to null and close it in a finally block, guarded by a null check, because opening the writer can itself fail. I prefer this over a `using` block because it keeps the existing try/catch intact. A test should force a write failure and then confirm the file can be opened again.